Timed programs sometimes fail to start. The scheduler starts a program only when the current second, plus the one-second lead, exactly equals its start time. If the timer tick runs late and skips a second, any program set for that second does not start that day, and nothing reports it. I want every program whose start time falls inside the time that passed since the previous check to start, even when ticks drift. Programs should still not start twice, and a reload of the program list should not start programs whose time has already passed.

Today the tick handler loops over exeProgram. For each eligible program it reads the clock, computes curTimes as seconds since midnight, and adds TIM_MDF so that a start time matches one tick early. It then compares tTimes == curTimes. A tick that lands at 30613 and the next at 30615 never equals 30614, so that start is lost. It also rereads the clock for every program, so programs later in the same pass can see a different second than earlier ones.

I will read the clock once per pass, before the loop. I will keep a lastTimes field, the last adjusted second that has been checked, and fire any program where lastTimes < tTimes <= curTimes. After the loop I set lastTimes = curTimes, so every second is covered exactly once across passes. A program never fires twice for one second, and a pass that runs twice in the same second fires nothing new. I choose a window over simply widening the equality to a tolerance, because a tolerance either repeats starts or still leaves gaps.

There are three edge cases. On the first pass the sentinel -1 would make every earlier start time match, so when lastTimes < 0 I set it to curTimes - 1 and check only the current second. Resetting lastTimes to -1 where the program list is reloaded under synlock keeps a reload from firing programs whose time is already past. At midnight curTimes falls below lastTimes, and the same reset applies. The cost is that a tick skipped right across midnight can still lose a start, which I accept. A test should pin down that a skipped second still starts its program, that two passes in the same second start it once, and that the first pass after a reload ignores earlier start times.